The scripted test driver lets commands reach controls that the player cannot reach while the help panel is open. A "button N" command for something under the open help panel still fires its click, and a theme or tile choice under the panel also goes through. "help on/off" always drives the settings panel's toggle. When help is open it should use the help panel's own toggle. Clicks on controls the panel covers should be refused with a message naming the control, saying it is under the help panel. Otherwise tests pass through states a player could never reach.

Right now `Click` invokes `button.onClick` whenever the button exists. The only check is null, which prints "is not on the screen". `Choose` finds the toggle by name, checks the lock panel and then runs the action. Neither one looks at `manager.HelpPanelGUI`. When `Panel("HelpPanel", ...)` is open over the board, a script can still press the pause button or pick a theme beneath it. For "help on/off", the handler only checks `settingsHelp`. The help panel's own toggle is created by `AddToggle("helpOnOff", gm.HelpPanelGUI, null)`, but its return value is thrown away, so the command can't reach it.

To fix this I need to know two things: whether the help panel is active, and whether the target control sits inside it. I'll write a small helper that returns false when `HelpPanelGUI` is not active in the hierarchy. Otherwise it walks up the control's transform parents. If it meets the help panel's transform, the control belongs to the panel, so the close button 13 and the panel's toggle still work. If not, it prints "<what> is under the help panel" and returns true. A parent walk is better than a raycast or a sibling-order check because it's deterministic in a headless scene and needs no layout. Both `Click` and `Choose` need `manager`, so they stop being static. In `Choose`, this check goes before the lock check. The help panel is on top, so its message should win, and the lock message should not be printed.

For the help command, I keep the return value of `AddToggle` in a new `helpPanelHelp` field. The handler picks `helpPanelHelp` when the help panel is active and `settingsHelp` otherwise. It then applies the same not-on-screen check and sets `isOn` on that toggle before calling `OnButtonClicHelp`. The failure message becomes "helpOnOff is not on the screen", since it no longer only concerns settings.

Edge cases. A control found by `GameObject.Find` while the help panel is closed passes straight through. Button 13 is a child of the help panel, so closing it still works. The helper assumes the help panel covers every control outside itself. That holds for the board and pause buttons. If some panel can ever be drawn above help, it would be wrongly blocked, so I should probably check the sibling order of the panels.

The test should open help with "button 0", then run "button 1" and "help off". It asserts that help and board are still up and the pause panel is not, that the output contains "button 1 is under the help panel", and that `GameData.help` is false after "help off" goes through the panel's toggle. After that, "button 13" should close the panel as before.